The tile code identifies the boolean "state" parameter's value types and the "apply configuration" action by raw numeric casts such as (DriverEntityValueType)1 and (int)action <= 1. This is hard to read and breaks silently if the enums change. These places should use the enums' named members, with no change in behaviour.

Right now BoolValueType is the cast (DriverEntityValueType)1 and NoElementValueType is default(DriverEntityValueType). The configuration handler branches on (int)action <= 1. Nothing in these lines says what 1 or the default value means. A reader has to look up the enum to know that the first is "boolean", the second is "none", and the branch covers actions up to "apply". If those enums are ever renumbered, the code keeps compiling but quietly changes meaning.

I'll swap in DriverEntityValueType.Boolean, DriverEntityValueType.None and DataDrivenConfigurationController.ApplyConfigurationAction.Apply. I'm keeping the <= comparison rather than turning it into an equality test, so any action with a lower underlying value still takes the apply path. Before switching I need to confirm that Boolean is 1, None is the default value and Apply is 1. If any of those differ, behaviour changes. FallbackLogLevel stays as (LogEntryLevel)1000, probably because no named member has that value. A test should pin down that the state parameter still reports the boolean type and that actions at or below Apply still run the initialization branch.